The pull-to-refresh script for the scroll view, and the timing script that resets its object's position, set a position or clip offset in a hard-to-read way. Every time they change the y of a vector, they route the value through a chained assignment into a throwaway local (`y`, `x`, `localPosition`, `kk`) that is never read. This clutters four near-identical blocks, invites compiler warnings about unused variables, and makes the simple "copy the struct, set y, assign it back" idiom harder to read. I want these spots cleaned up with no change in behaviour.

In RefreshData, each reset block copies `UIScroll.transform.localPosition` into `tem_position`, then writes the new y with a chained assignment such as `tem_position.y = y = posY;`. After that it writes the vector back with `UIScroll.transform.localPosition = localPosition = tem_position;`. The clip offset is handled the same way through `temp_clipOffset`, with `x` and `kk` as side locals. None of `y`, `x`, `localPosition` or `kk` is read again in these blocks. They exist only as targets of the chain. The pattern appears in the branch for `clipOffset.y` between 0 and 50, in the "测试拉动结束" branch, and in both the "111111" and "222222" branches. Timing does the same when it resets y to 0.

There is no functional bug here. The need is readability and less noise. A chained assignment evaluates right to left, so `a = b = c` stores `c` into `b` and then into `a`. Dropping the middle target leaves the field with exactly the same value. In several blocks `posY` and `offsetY` are declared `int` and pass through a `float` local. Assigning them straight to `tem_position.y` or `temp_clipOffset.y` still converts them implicitly to float, so the stored values stay the same: 5, -42 and 0 in RefreshData, and 0 in Timing.

I keep the copy-modify-assign-back structure rather than trying to write `UIScroll.transform.localPosition.y` directly. `localPosition` is a property returning a struct, so C# rejects modifying a member of the returned copy. The temporary is therefore required. The same holds for `UIPanel.clipOffset`, which is probably a property too. I could also fold the one-use `posY` and `offsetY` locals into literals, or cache the `UIPanel` from `GetComponent` instead of looking it up twice. Both are tempting, but they go beyond removing dead locals. For now I keep the change strictly to deleting the unused intermediates, so each block reads the same as before apart from the chain. That keeps it trivially checkable.

One edge case is scope. Each block declared its own `y`, `x`, `localPosition` and `kk` inside an `if`/`else` body. I need to be sure no later code in the same scope used those names. In the "111111" branch, the line after the position write sets `SpringPanel.target.y` to a literal 5, not to `y`. Enabling the SpringPanel afterwards touches none of the removed locals either. The remaining lines in each block reference only `tem_position`, `temp_clipOffset`, `posY` and `offsetY`, so removing the declarations should compile cleanly. Still, I'll build once to confirm nothing else in these scopes names them.

The same idiom shows up in Timing's reset of the object's local y. I apply the identical simplification there so the two scripts stay consistent. It is probably worth searching the project for other instances of `= y =` or `= localPosition =` chains and tidying them the same way.

For verification, behaviour should be identical. A play-mode check of the scroll view fits. Pull down past the refresh threshold and release, and the panel should settle at y -42 with clip offset y 0. A small pull should snap back to y 5 with offset 0. The Timing object should still reset to y 0 when hidden. A test would pin down those resulting `localPosition.y` and `clipOffset.y` values after each path.